The Japanese demo seed has only one period in TREND_ANALYSIS, so the historic one-pager has nothing earlier to compare against. Add an earlier period to the seed, in which store 1 sold 4,500 against 5,000 now. Then the historic one-pager should visibly mark the figures that changed, with the earlier value on hover.

Today the Japanese seed gives TREND_ANALYSIS a single period of its own. The trend chart labels the brand "CVS (10)", and the survey test's historic check opens store 9204. Once the seed carries an earlier period, several things should follow. The trend label should become "CVS (10-10)". The survey test's history check should open store 3, which the earlier period holds. The one-pager opened in historic mode for store 1 should flag P1_VOL, since 4,500 differs from 5,000.

I want a test that pins down how the difference looks. The #P1_VOL control in Panel1 should be coloured Chocolate, and ToolTip1 should show "4500" on it. OUTL_NAME, which is the same in both periods, should stay Black, so unchanged fields are not flagged. The test uses the existing JpHistoric helper and Tagged, and reads the form's ToolTip1 through Member. The existing test that compares against the snapshot of a picked date probably still needs a check so it does not collide with the new seed rows.